When auto-discovery adds a box that isn't a unit yet, an empty IVS port ends up stored as the port instead of falling back to the web server's port (or 80). Newly found boxes should get a usable IVS port, just as when no port is given.

The ReplayDevice constructor takes the IVS port as given whenever it is not null. Only a null port falls back to the port in "address:port", or to "80". A caller that passes an empty string, which the auto-add path probably does for a unit with no port set, gets "" as its port. The device is then saved with a blank port and can't be reached on IVS. I'm treating "" the same as null in that check and updating the doc comment to match. I'm doing it here rather than cleaning up every caller, because empty strings come naturally from config and database columns.

A new test runs AutoAddThread against two fake boxes. One is already a unit; it should keep its row unchanged, blank port included. The other is new and should be inserted with its web server's port as the IVS port, and FindReplay should find it. The SSDP receive loop also needs a look. It currently sets ReceiveTimeout and breaks on SocketException. Polling the socket until the deadline is cleaner, so discovery keeps collecting replies until the time runs out.